The path for Agent temp scripts, AutomationManagerProgramFilesTempAmPath, spells out "BranoVik Technologies", "Windows Agent" and "AutomationManager" as literal strings. Its neighbouring path fields use shared directory-name constants instead. If a folder name changes, this path could drift from the others, so it should build from the same names.

AutomationManagerProgramFilesTempAmPath combines the ProgramFiles folder with the literals "BranoVik Technologies" and "Windows Agent", then "Temp\Script", then "AutomationManager". The engine and agent base paths just below already use BranoVikDirectoryName and their own directory-name constants. So the temp path is the odd one out and would silently diverge if a name were edited in one place only. I'll switch it to BranoVikDirectoryName, a WindowsAgentDirectoryName constant and an AutomationManagerDirectoryName constant. I'll also drop the redundant System. qualifier on Environment.SpecialFolder. The "Temp\Script" segment stays a literal because it is only used here.

Each constant must hold exactly the string it replaces, or the resolved path shifts on disk. WindowsAgentDirectoryName and AutomationManagerDirectoryName need a look to confirm they exist with those values. If not, I add them. Static initialisation order also matters: these should be const, because a static readonly declared later would still be null when this field is initialised. The validation helper that checks for "AutomationManager.exe" is moving to Constants.ExecutableFileName in the same sweep. A test should assert the full resolved path equals ProgramFiles\BranoVik Technologies\Windows Agent\Temp\Script\AutomationManager.